The Excel export on the point report sends a Content-Disposition header with the filename bare. Generated names contain parentheses and other characters, for example "100Row(s)", which browsers may misread or cut short. The filename should be quoted so the download keeps its full intended name.

The export handler in ReportPoints_PointReport clears the buffered response and then writes "attachment;filename=" followed directly by Filename. The name is built from the report, group, row count and search text, as in PointReport_Group9001_100Row(s)_Search-…xls. Parentheses are not valid in an unquoted header token, and the search portion could probably contain spaces or semicolons. Clients that parse strictly can then drop or misread the name. Quoting the value is the smallest fix that fits the way the header is written now. I'm not switching to a filename* or RFC 5987 encoding, because that would change more than this problem calls for. A quote character inside the search text would still break the value, and I should check how Filename is sanitised.

The existing test in PointReportTests matches the raw Content-Disposition through NonValidated, so it has to expect the surrounding double quotes. It should also still pin down the escaped "Row\(s\)" part and the .xls ending inside those quotes, so the header is checked for both its shape and its content.